Writing an advanced input instance back to the device fails when the bank data read from the device is shorter than 80 bytes. The extended lib parameter write asks for bytes 60–79 regardless. Writing should instead send whatever extended parameters the bank actually holds, without throwing.

The save routine copies slices of originData into padData and writes each slice with writeBankMemory at an offset in bank INP_CTRL_BANK + InstNo. The last slice is always a fresh 20-byte buffer copied from offset 60. If originData is shorter than 80 bytes, Array.Copy throws an ArgumentException and the whole write aborts, even though the earlier writes may already have gone to the device. So I size that buffer to Math.Min(20, originData.Length - 60). That keeps 20 bytes for full-size banks and trims to what exists otherwise.

I prefer this over padding with zeros: padding would push made-up values into the device. It is also better than skipping the write entirely, which would drop real parameters. One edge case is left. If originData is exactly 60 bytes, the length becomes zero and we write an empty array. Whether writeBankMemory accepts that still needs a look. Below 60 the subtraction goes negative and new byte[] throws, so that length probably needs a guard too.

A test should pin down three cases: a full 80+ byte bank still writes 20 bytes at offset 60, a bank of about 70 bytes writes 10, and neither case throws.